The four mode buttons (Model_Speed, Model_Time, Model_WeedOut, Model_Shift) each look up the gameMode component by its string name and cast it on every click. This is repetitive and fragile, because a misnamed or missing component only fails at runtime. Each button should call readXml on a typed gameMode reference while keeping the same mode numbers.

Right now `gm` is used as a generic object. Each handler calls `GetComponent("gameMode")`, casts the result to `gameMode`, and then calls `readXml` with 1, 2, 3 or 4. The string lookup is not checked by the compiler. It repeats the same work on every click, and if the component is missing the failure is a null reference at the `readXml` call. I would rather hold `gm` as a `gameMode` directly so that each handler becomes a plain `gm.readXml(n)`. A generic `GetComponent<gameMode>()` in each handler would remove the string but would still repeat the lookup four times.

That means the declaration of `gm` has to change to `gameMode`. Wherever `gm` gets assigned also needs a look. If it comes from the Inspector, the scene reference probably needs rechecking after the type change. If it comes from a find call, it should resolve the component once there. A test should check that each button still passes its own mode number (1 to 4) to `readXml`, and that `gm` is not null when a button is clicked.